The UI test helper can only show the main form once per run, and it waits forever on the UI thread. That leaves the program's start and close unexercised: reading the clipboard into the edit box, loading and saving the settings file beside the program, coping with an empty or old-version settings file, and the "save changes?" question on close. Tests need to restart the program from a clean settings state, reach the dialog forms, and answer message boxes without hanging. That way a stuck dialog fails the test instead of freezing the whole test run.

Today the UiThread module runs every test body on one dedicated thread, because the program's forms are default instances kept per thread. MainForm shows main_Renamed if it is not visible, pumps messages, and returns it. Run queues the body, then calls done.Wait() with no limit. So if a body opens a modal message box nobody answers, the whole test run hangs. Nothing lets a test close the main form and start it again, so its Load, with the settings and clipboard reading, runs at most once per run.

The start-up tests need Load to run again and again under controlled inputs. The Load handler reads clipfan.cfg from Application.StartupPath, which in tests is the runner's folder. A file left there by an earlier run would change what the program starts with, so I delete it when the worker thread is created, before any test body runs. I also expose its path as ConfigFile so tests can write empty or stale files there and compare contents. Restart means closing the form the way 終了 does. Setting Module1.endButtonClickFlag skips the save question, and the close still saves the settings. Then I put text on the clipboard and show the form again, so Load reads it. I put the close in its own CloseMain so a test can close, write a bad settings file, then show the form itself. CloseMain does nothing when the form is not visible.

Message boxes are the harder part. The program uses its own message box form rather than the standard one, probably. A test can't answer it from outside, because ShowDialog blocks the only UI thread. A WinForms timer ticking every 50 ms fires inside the modal loop, so the answer comes from a tick. It looks through Application.OpenForms for a form whose type name contains "MessageBox". It reads the private msgbox_text field by reflection, sets the DialogResult to the wanted answer, and stops. It returns the text, or Nothing if no box appeared, so a test can assert on the wording. Reflection on a private field is brittle, so if that field is renamed, every test using it fails. That is acceptable for a test helper.

As a safety net, Run waits at most 60 seconds. On timeout it records a TimeoutException saying the UI thread did not return, and rethrows it like any other failure. The worker thread may still be stuck after that, but one failing test beats a frozen runner. I also expose My.Forms as Forms, so tests can reach dialogs like frmSplitLine and check that its column setting survives a restart.

Tests should check these things. Restart puts the clipboard text into txtEdit. notStartRead leaves the box empty. A setting and the last-used button's count and colour survive a restart. An empty settings file does not stop the start. An old-version header brings up the version warning and the default value. Closing without the flag asks "設定の変更を保存しますか？", and answering No leaves the file unchanged.